The test helper that starts a city game skips the launcher whenever the active scene is already the master scene. As a result, tests that run one after another inherit leftover launcher state. Each call should start from a fresh launcher by default. A caller should still be able to say explicitly that it is continuing from the launcher it is already in.

Right now City checks whether Engine.activeScene is Game.MasterScene and only calls Launcher() when it isn't. That guess ties the reset to whichever scene happens to be open. A test that has already typed commands into the launcher, such as a seed, or that has just come back to it carries that state into the next game. The new city tests call Play.Launcher() themselves before issuing commands, so a fresh launcher per game is clearly the intended baseline. I'd rather make reuse an explicit choice than keep the scene check, because the scene check can't distinguish "fresh" from "stale". So I add a default-false again parameter. When it is false, City always calls Launcher(). When it is true, the caller means to stay in the current launcher.

Playing wraps City, so it gets the same parameter and forwards it. Callers that relied on already being in the master scene probably need to pass again: true, and I still need to check them. A test should show that City run twice in sequence starts clean each time, and that again keeps launcher settings made before the command.